When a group draw's result is saved, the stored record holds only the prize name, group name and the joined person numbers. It lacks the prize's full name, the name and department fields, and the make-up flag. Winner lists that read those fields then show blanks or wrong values. The saved record should carry all of them.

Right now this save opens a command and binds @PrizeName and @GroupName from prizeInfo. It binds @PersonNo as every drawn person number joined with commas. It then runs ExecuteNonQuery. Nothing supplies the full prize name, person name, department or make-up flag. Any later reader of the winner record has to rebuild the full name itself or gets nothing. I'll take the full name from prizeInfo.GetPrizeFullName() instead of joining prize parts here. That probably keeps it the same as the other places that save winners.

A group row stands for several people at once, so no single name or department fits it. I'll bind those two as DBNull.Value and not as empty strings, so "unknown" stays NULL. This is a normal draw, not a make-up draw, so @IsMakeUp is 0. The command text still needs a look to confirm it names these four columns and parameters. The table also has to have those columns. A test should save a group result and check that PrizeFullName equals GetPrizeFullName(), that PersonName and PersonDepart are NULL, and that IsMakeUp is 0.